The XPDL 2.0 interchange code names its XPDL elements and attributes through several constant holders with inconsistent conventions (XPDLConst with ENAME_/ATTR_ prefixes, XPDLWellKnown with a different style). One name is misspelled (ATTR_INCOMING_CONDTION). BPMN attribute names go through BPMNProcessConst in some places and plain strings such as "ErrorCode" in others. I want one consistent, correctly spelled vocabulary for XPDL names across the interchange classes, with no change to the XPDL that gets written or read.

Today XPDLJoin passes XPDLConst.ENAME_JOIN to its base constructor. Its update logic writes the Type attribute through XPDLConst.ATTR_TYPE. For a gateway, the type comes from XPDLSplit.GetSplitJoinType. For any other flow object it is "XOR". For a complex gateway, the update reads the BPMN attribute via BPMNProcessConst.ATTR_INCOMING_COND_NAME and writes the expression body under XPDLConst.ATTR_INCOMING_CONDTION. For other gateways it removes that attribute. The behaviour is fine. The problem is the naming. Sibling classes like XPDLResultError use XPDLWellKnown.ResultErrorName instead, so the same kind of name is spelled two ways. The incoming-condition constant also carries a typo that keeps spreading.

I'll move every XPDL element and attribute name onto a single XPDLConstants holder with ELEMENT_ and ATTRIBUTE_ prefixes. That replaces ENAME_JOIN, ATTR_TYPE and the misspelled constant here. I'm not leaving the old holders as aliases, because that would keep two vocabularies alive. On the BPMN side, attribute lookups become plain names like "IncomingCondition", "Performers" and "Name". That matches how XPDLResultError already asks for "ErrorCode", and how the add-in's tests address attributes.

The risk is silent output drift. Each new constant must carry exactly the same string value as the one it replaces. That matters most for the renamed incoming-condition attribute, where only the identifier's spelling should change. I still need to check that value. I also need to confirm "IncomingCondition" matches what BPMNProcessConst.ATTR_INCOMING_COND_NAME held. Every other class using XPDLConst, XPDLWellKnown or BPMNProcessConst has to move in the same sweep, for example XPDLParticipants and XPDLResultError. Tests should export a split/merge diagram and check the Join's Type. They should check that a complex gateway writes the incoming condition and a plain one drops it. They should also check that a non-gateway join gets "XOR", and that the error code still round-trips.